When a step fails during an update, the log entry for that exception appears to get its timestamp twice: the exception logging builds its own "CZAS:" header and then passes the text on to the normal log writer. Each exception entry should carry one timestamp followed directly by the message, so the log stays readable.

The exception overload of the logger builds its text as "CZAS: " plus the current time in yyyy-MM-dd HH:mm:ss format, then the message, "WYJĄTEK: " with ex.Message, and the stack trace. It then hands all of that to Add. Add probably stamps every entry with its own time header already, which would explain the second timestamp. The cleaner fix is to drop the local header and let Add own the timestamp for all entries. Moving the exception path onto its own write routine would duplicate the formatting logic. The message, WYJĄTEK and stack-trace parts stay as they are.

The failing-program test currently checks only that the message and exception text appear together, so it would pass whether the timestamp shows up once, twice or not at all. I'll change it to a regex that requires a newline, "CZAS: ", a run of digits, colons, spaces and dashes, then a newline directly before "Program 'zly.exe' zakończył się niepowodzeniem…" and the ExitCode line. Matching on \n lets it accept a \r\n ending before "CZAS: ", but not after the timestamp, where [0-9: -]+ must be followed directly by \n. The dots and parentheses in the expected text need escaping for the regex.